When a database error occurs in these save paths, the error handler itself can crash while rolling back. The cause is that the transaction is missing or was already ended. The original database error then never gets reported or logged. The handler should always close the connection and log the error with code 603.

In each of the three DbException catch blocks, the handler calls bd.Trans.Rollback() without any check. It then closes bd.Cmd.Connection and passes the exception text to ClassErreur.Erreur with the "603" suffix. The failure can happen before bd.Trans is assigned, for example when opening the connection or starting the transaction throws. In that case Trans is null and the rollback throws NullReferenceException. The failure can also happen after a commit, or after the provider has already rolled back and detached the transaction. Then Transaction.Connection is null and Rollback throws InvalidOperationException. Either way the new exception replaces the real database error, and the close and the logging never run.

I'm guarding the rollback so it only runs when Trans is non-null and still has a Connection. That is the standard way to tell that an ADO.NET transaction is still active. I'm not wrapping the rollback in its own try/catch, because that would also hide real rollback failures. The close still runs in every case and the third block still returns false. A test should throw a DbException before the transaction starts and after it has completed. It should then check that ClassErreur.Erreur receives the original error and that no secondary exception escapes. Other Rollback calls elsewhere in the file probably need the same check.